If the WebView2 core setup in the YouTube player runs more than once on the same core, each event handler gets subscribed again. Navigation, new-window, download, permission, web-message and process-failure events then fire their handlers repeatedly. Each event should reach its handler exactly once, however many times setup runs.

The setup method configures `core.Settings` (zoom control off, DevTools forced off) and then attaches seven handlers with `+=`: `OnNavigationStarting`, `OnFrameNavigationStarting`, `OnNewWindowRequested`, `OnDownloadStarting`, `OnPermissionRequested`, `OnWebMessageReceived` and `OnProcessFailed`. Nothing keeps that from happening twice on the same core, which probably occurs on re-initialization or after recovering from a process failure. A second run stacks a duplicate delegate onto each event, so every callback fires more than once. That doubles message handling and cancellation logic, and any recovery work in `OnProcessFailed` would also run twice.

My fix is to unsubscribe each handler with `-=` just before subscribing it. Removing a delegate that isn't attached does nothing, so the first run behaves as before and later runs end with exactly one subscription per event. I prefer this to a "subscribed" flag because a flag would be wrong when a fresh core object replaces the old one. A test should run setup twice on one core, raise each event, and check that each handler runs once.